This tutorial class has misspelled identifiers: a private counter named resourcedPicked2 and a handler named HadleWorkerFinished. These typos make the code harder to read and search, and they clash with the correctly spelled names right beside them, such as resourcesPicked and HandleWorkerReturnedHome. The names should be spelled correctly and consistently, with no change in behaviour. This belongs to a wider naming cleanup in the same namespace.

The class keeps two pick counters. The first is named resourcesPicked; the second is misspelled as resourcedPicked2. The second counter is reset in initialisation, incremented in the click handler, and compared with 2 to hide the current step and start WaitAllWorkersArrive. The worker-finished handler is spelled HadleWorkerFinished, while the returned-home handler beside it is HandleWorkerReturnedHome. That handler is subscribed to cachedWorker.unitFinishWork_event when returnedToHomeCount is below 3. It unsubscribes itself after calling Next, and it is also unsubscribed in the cleanup path guarded by cachedWorkerEventAssociated.

My plan is a plain rename to resourcesPicked2 and HandleWorkerFinished. Both members are private, so the rename should stay inside this class. I still need to check that no other code uses these names through reflection, string-based messaging, or serialized references. The field is not marked SerializeField and is probably not serialized, so renaming it should not lose any Inspector data. I considered merging the two counters into one, but that would change behaviour, so I leave it alone. The key risk is the event wiring: every += and -= has to name the same method after the rename. If one side keeps the old name, the code won't compile. If it somehow ended up pointing at a different method, the handler would stay attached to the event. I rename all occurrences together so the declaration, the subscriptions, and the unsubscriptions match.

Nothing in the logic changes. A test should check that the step still advances after the second pick, and that the worker-finished handler fires once and then detaches.